Two style objects that compare equal through Equals usually get different hash codes, because the hash uses the parameter dictionary's reference. That breaks them as dictionary keys or set members. The hash should depend on the parameter entries and code by value, so equal styles hash alike.

Right now GetHashCode XORs `_paramList.GetHashCode()`, which is reference-based for a dictionary, with the hash of `_code`. The existing comment already admits this is unreliable. Equals, by that comment's wording, compares by content, so the hash contract is broken: equal styles in separate dictionary instances land in different buckets. I'll start from the code's hash (0 when null) and fold in each key/value pair. XOR is order-independent, so enumeration order of the dictionary doesn't matter, which is exactly what I need for equal contents built in different orders. Values may be null, so I guard those; keys of a Dictionary can't be null.

A known weakness of XOR: identical key^value combos cancel, so collisions are more likely, but correctness is what matters here. I should still confirm Equals really compares the entries and code this way. A test should build two equal styles from separately filled dictionaries, inserted in different orders and including a null value, and assert matching hashes.